Loading the field definitions for some Oracle 11.00 schema tables fails. The generated code registers the same column name, such as INVOICE_ID, PROMISE_DATE or AMOUNT, several times in the field list, and the repeated registration throws instead of being tolerated. Any caller that touches these tables' field metadata hits the error, so the tables cannot be used at all. The field list should build without error when a column definition appears more than once. Each column should end up with a single entry holding the definition that was registered last.

In this file, each column's definition is wrapped in its own region block and registered with ret.Add under the column name. The same column name (INVOICE_ID, PROMISE_DATE, AMOUNT) shows up in more than one block. ret is probably a dictionary-like collection, so a second Add with an existing key throws. The initialisation then aborts partway through, and callers never get a usable field list. Several sibling schema files follow the same pattern: one Add per column, then repeated Adds of the same name. Some of those repeats even carry a different type code, for example 119 against 126 for INVOICE_ID and CHECK_ID.

I considered removing the duplicate blocks. That is tedious across many generated files, and it means deciding by hand which copy is correct. The smaller change is to make each repeated registration an indexer assignment, ret[name] = definition. It never throws, and the last write replaces the earlier one. In the sibling files I keep the first registration of each column as Add and turn only the repeats into assignments. That way a column still gets one entry, and the number of distinct fields is unchanged. For the blocks in this file, I need to check whether an earlier Add remains for each column or whether every occurrence becomes an assignment. Either way the result is one entry per name. Because the last write wins, the order of the blocks now decides the final type code. Where the copies disagree, the surviving value deserves a look rather than being assumed correct.

Every affected schema file needs the same treatment, including the ones not yet opened. A test should build each table's field list without an exception. It should assert one entry per distinct column name and check that the value stored under a repeated name matches its final registration.